The Calculate Geometry tool's "fields" choice offers every measure no matter what the input is. A user with a line layer can pick area or hectares, and a user with a polygon layer can pick length. The operation that writes the values only computes length for polylines, and perimeter, area, acres and hectares for polygons, so these mismatched picks are confusing.

The list should show only the measures that apply to the selected input's geometry. When the type is unknown, or nothing is selected, it should fall back to the full list.

Separately, reading the chosen output spatial reference should use the same conversion the rest of the tool now uses.

Right now the "fields" parameter, an `EnumChoiceParameter<GeometryParameter>`, always carries the full set of measures. `GeometryFieldsOperation` branches on geometry type, with Polyline yielding length and Polygon yielding perimeter, area, acres and hectares, so the choice list and the operation disagree. I want a small updater next to `UpdateUnknownSRUnitsParameter` with the same shape, returning `Task.WhenAll()`. It reads the input parameter as an `IDataSourceCollection2`, turns its selected item into a feature source, and asks for its geometry type. For Polyline it sets `Values` to just LENGTH. For Polygon it sets PERIMETER, AREA, ACRES and HECTARES. Anything else gets `ParametersStatisticsProperties.Keys`, so the default behaviour doesn't shrink.

The null cases matter. With no selection, or no feature source, the conditional chain yields null, and null should fall to the full list rather than throw. I'm deliberately not trying to filter for points or multipatch; those just keep the complete set. The updater still has to be hooked into whatever runs when the input parameter changes. I'll check where the other update methods are invoked and add it there. I also need to see whether a previously chosen value that is no longer in `Values` gets cleared or kept.

In both places that read the output spatial reference, `SpatialReference.ToNative<SpatialReference>()` becomes `EnvelopeExtractor.Unwrap<SpatialReference>(...)`. This matches the execute path in the sibling file. The `IsEmpty2` guard and the fallback to the input reference stay as they are.

A test should pin down four cases:
- a polyline input offers only LENGTH
- a polygon input offers exactly the four polygon measures
- a point input offers the full list
- an empty selection offers the full list without an exception